Tests that need a line running into a main-line station (one that ends at 中央 or 港) have to build it by hand: a local loop that sets the end station and distance, adds each station, and refreshes the station values. Only lines branching out of a main station have a shared setup helper. Both kinds of line should be set up the same, short way, so such tests stay readable and consistent.

The merge test currently loops over two string arrays. For each, it builds a LineInfo named "H1-中央" or "M1-港" with EndStnName set to the main station and EndDis of 9, adds stations at 3 and 6 km, and appends the line. After the loop it calls TmpStnInfoMgmt.UpdateAllValues once. The shared helper AddBranch covers only the other direction: it sets StartStnName and spaces stations 3 km apart. I would rather widen that helper than add a second one beside it. It gets an end-station parameter, where an empty start means the line enters a main station and an empty end means it leaves one. When there is an end station, EndDis is set to 3 times (station count + 1).

For two stations that gives stations at 3 and 6 and EndDis 9, the same values the inline code builds. With the same names, the test's expectations should not move. The helper refreshes station values after each line rather than once after both lines. I expect that to be harmless, since the final refresh sees the full list. The existing branch callers in the train-location, station-drawing and merge tests need an empty end argument added. The merge test should still show the 301 and 401 trains entering 中央 and 港 correctly.